Entering a stance grants the stance mark and the open mark with a hand-typed length of 9999 seconds to mean "lasts while held". These lengths and the status table sizes are bare repeated numbers. They can drift apart silently. They should come from one named source so they stay in agreement.

Right now, when a stance is entered, the code grants the stance status from Statuses.OfStance(stance.order). Its strength is stance.stealth if the stance is hidden, otherwise 1f, and its length is a literal 9999f. If stance.open is above zero, it also sets _openShare and grants status 12, the open mark, with the same 9999f. The comment explains this as matching the stance mark. Nothing in this code ties the two numbers together except that comment. Over in the statuses class, Made and Hashes are sized to a literal 19, which has to agree with Count by hand. That is the same kind of fragility.

I want one named "endless" length on Statuses and both grants here to use it. Keying the length to a single constant is better than a shared local value, because other callers probably also grant held marks and need to agree with each other too. The comment about the open mark needs to name the new constant. Whatever value Endless has, it should probably stay at 9999f so that expiry behaves the same as before, though I still need to check how the expiry code compares lengths. A test should check that the stance mark and the open mark get exactly the same length, and that the table sizes equal Count.